Controller actions cannot say which error codes they may return. The error-response attribute can only be applied once and carries no details. Actions, and the API docs built from them, should be able to list each possible error code with an optional description. Several actions also return the wrong not-found codes.

Today ErrorResponseAttribute has only a parameterless form and is limited by AttributeUsage to one instance per class or method. It serves purely as an exception and action filter, and its action hook passes straight through. Nothing on it records which ErrorCodes an endpoint can produce, so documenting them means reading the bodies. Those bodies are inconsistent. The connected-devices property lookup answers with E5ConnectedDeviceException. The available-devices one uses E3DevicePropertyNotFound. The image-stream check uses E11DeviceNotFound. I want these to become E4DevicePropertyNotFound and E5ConnectedDeviceNotFound, and the enum probably needs reworking to match.

I'll set AllowMultiple = true and keep the parameterless constructor, so existing bare usages keep compiling. I'll add a constructor taking an ErrorCodes value, exposed as a nullable ErrorCode, plus a settable Description. A nullable code distinguishes a plain filter attribute from a documenting one.

One edge case follows from this. With several instances on one action, each one is also a filter, so the exception handling may run more than once. I still need to check how the exception hook behaves when that happens. Tests should confirm that multiple attributes can be read back from an action, and that a single exception still yields one error response.